After a member edits their name on the profile edit screen and saves, the save is reported and stored, but nothing checks that the new name appears in the drawer header when they come back home. The name shown there is what members actually see, so a stale header would be a visible bug. The profile tests also change the name and birth date by writing to the view model directly. They should enter values the way a member does, so they prove the fields feed the save. The profile walkthrough should also wait for home before navigating.

Right now the edit test resolves the ProfileEditViewModel and, inside Phone.Invoke, assigns vm.User.Name and vm.User.birthdate by hand before running SaveUser. That skips the bound fields entirely. A broken binding between the edit text and User would still pass, because the test never goes through the screen. The validation test, with an empty name and a birth date three days ahead, does the same. I want both to set "User.Name" and "User.birthdate" through the run's setter so the values arrive the way typed input would. The save, the alert text, the stored member and AppRun.Cached().Name are then checked as before.

The outcome members see is missing. After "User detail updated successfully" and the return to HomeViewModel, I open the drawer with the "home" tap and expect #drawerHeaderName to read "Sam Quinn". The header is probably filled once when home is built, so it may need a refresh when home comes back after the save. That sits in the app code and I still need to check it. The test must pin the exact header text, not just that the stored member changed.

In the profile walkthrough, the test currently navigates to ProfileViewModel right after SignIn. I add a wait for HomeViewModel first so navigation cannot race the landing on home. I also take the ShowSupportAlert step and its uploadlogfile note check out of this test. Support is not part of a profile walkthrough, and the home test no longer steps through the drawer's support item either. I will check where that coverage should live rather than assume it is kept somewhere else. The walkthrough still skips onboarding, returns to the same profile, and logs out to LoginViewModel.